If the saved player data names a current tutorial that no longer exists, such as a retired tutorial ID, the game should still reach the main menu. It should also report one clear error saying which tutorial mission could not be found, not break or fail silently.

This test already runs the tutorial to the point where tutorialBattle1 is current, and it checks that the starter unit is unit 101 and that there are no errors. What it does not cover is a player whose save file points at a tutorial that has since been removed. To test that, I read the file PlayerIOPlayerData.json under Application.persistentDataPath and assert that it holds "tutorialBattle1". Then I rewrite that quoted ID as "retiredTutorial". I call GameWorld.Reset with keepPersistentData set to true and start on "mainMenu". I use a plain string replace on the quoted ID rather than building a save object, because that is exactly what an old client's file looks like on disk.

The assertions pin down two things. First, mainMenu has to be on top. Second, GameWorld.Errors must equal exactly one message, "Could not find tutorial mission retiredTutorial". Requiring only that one entry catches duplicate reports and any follow-on errors. The loader side probably needs a look, so that an unknown ID logs this message and goes on, and does not throw or send the player into a broken tutorial.